There is no test today that checks how an order's stored total behaves when one of its lines is deleted. The worry is that a line marked as deleted could still count toward the saved total, its amount or its VAT, through an update. An order with two taxed lines should store a total built only from the lines still in force. After a line is deleted and the order updated, neither its amount nor its tax should remain in the total. Wrong stored totals reach billing and reports, so this needs a regression guard.

The sales tests already build full documents through the API helpers on `d`: `Documento` to create, `Enviar` to post an update, and `DistribucionBase.Escalar` to read back a raw value from the database. I can reuse them to check `Distribution.Pedidos.Total` directly, instead of trusting whatever the API echoes back. That is the number that matters, because a recalculation can happen in memory and still save a stale sum. The risk is that the deletion path drops the line but keeps its tax rows in the totals calculation, or the reverse. So the test has to use lines that carry a tax.

I create a VAT tax with factor "T". The order gets two lines of the same product at a unit price of 15 and 16% VAT, with quantities 2 and 1. The expected first total is 52.2: 30 plus 4.8, plus 15 plus 2.4. Both tax entries send a base of 15, yet the expected 4.8 is 16% of 30. So the server probably recomputes the tax from quantity times price rather than using the base it is given. I should confirm that in the totals code before relying on it. I find the line to delete by `cantidadPTA == 1` in the returned `details`, which keeps the selection independent of the order the lines come back in. I set its `State` to "DELETED" and post the whole document to the update endpoint.

After the update the stored total must be exactly 34.8, the surviving line's 30 plus 4.8. Any leftover amount or tax from the deleted line would show up as a different figure. Checking the total after creation as well makes sure a wrong final value comes from the update, not from the first save.